When a CardSlot is set up, its first model build runs before Start has found the shadow, so it throws and the catch only logs the exception. Assigning a new card also leaves the previous userCard in place. The first build should complete cleanly, and each new card should start with no stale user card.

Right now Start finds shadow, posstart, posend and poswalk and sets up the collider. The comment there says Start runs after Create's Init, so the first CreateModel call happens while shadow is still null. When CreateModel reaches shadow.gameObject.SetActive(true), it dereferences null and throws. The comment says a catch around that call logs the exception. So the first build fails partway through: m_animation and m_anitimer, which come right after the shadow line, never get set. I want a null check on shadow at that spot, so the first build skips showing the shadow and carries on. I'd rather not reorder Start and Init, because the Create path probably depends on that order, and I'd need to check that before moving anything. I'll reword the Start comment to match the new behaviour.

Separately, the card setter stores m_card but keeps whatever userCard was there before, so a slot that gets a new card still points at the old user card. I'll clear userCard to null there. Any caller that needs it has to set it again after assigning the card, and I still need to look at those callers. A test should check two things. First, the initial CreateModel with a null shadow finishes without an exception and sets up the animation. Second, setting a different card leaves userCard null.